The property that reads and writes cell 1,1 of the item table (first item row, second column) fails when the table shows only one column. Instead, it should return 0.0 and ignore writes in that layout, the same way it already handles a table with no item rows.

Right now the getter and setter only check that m_TableDia has more than one row before indexing [1, 1]. That guards the case with no item rows, but it ignores the column count. Which columns are shown varies, and when only one column is visible, index 1 is past the last column. The access then probably throws, or at best hits a cell that does not exist. Both accessors have the same blind spot.

The simplest fix is to also require Cols.Count > 1 in both places, so the one-column layout falls into the same 0.0 fallback that already exists, and the setter quietly does nothing. I prefer that over catching an exception, because the row check already sets the pattern. I'll update the comment too. A test should build tables with one column and several rows, with no item rows, and with both dimensions above one. It should confirm the getter returns 0.0 and the setter leaves the table unchanged in the degenerate cases, and that get/set round-trip otherwise.